The Bluetooth characteristic-discovery handler is hard to read because of single-letter names: the discovered characteristic is `y` and the decoded notification payload is `z`. Anyone working on the RX subscription or the TX capture has to keep track of what those letters mean. The names should say what the values are. Behaviour must not change at all: the same UUID checks, the same notification subscription, the same GET_DATA message and the same stored TX characteristic.

`OnWhenAnyCharacteristicDiscovered` receives an `IGattCharacteristic` named `y`. If its lowercased UUID equals `UUID_RX` and it is not already notifying, the handler enables notifications. On Android it then waits for the configured pause. After that it subscribes to `WhenNotificationReceived`, decodes each packet as UTF-8 into `z`, and sends it through `MessagingCenter` as "GET_DATA". Separately, if the UUID string equals `UUID_TX` without lowercasing, the handler stores it in `DataService.getInstance().CharacteristicTx`, which the comment says Connect checks when deciding whether to retry. Nothing here is broken. The names just hide intent.

I'll rename `y` to `characteristic` and `z` to `text` and leave everything else as it is. The asymmetric case handling between the RX and TX comparisons, the blocking `Task.Delay(pause).Wait()`, and the `async void` signature all stay. Changing any of them would change behaviour, so they don't belong in a naming cleanup. Because the method is private and the parameter name isn't part of any public contract, the rename shouldn't affect any caller. Still, I'll confirm it compiles wherever it is wired up as a handler. The lambda parameter `data` is already descriptive, so it stays.

The same kind of cleanup fits elsewhere. The view-file tap handler's `o` parameter should become `fileName`. The `Translate` helpers don't need an explicit `IMarkupExtension` cast if `TranslateExtension` exposes `ProvideValue` directly, which I'll check. No test should change outcome. An existing Bluetooth flow check should still show RX data arriving as GET_DATA and the TX characteristic being set.